Screens in the HR time-keeping and payroll modules fetch their user-facing text through two managers, and the calls are spelled several different ways: `GetMessage` on the message manager, and `GetString` or `MapLanguageToKey` on the resource manager. This makes the code harder to read and search, and easy to get wrong. It also keeps these screens out of step with the localization API, which is settling on one naming scheme.

The temporary-time handling screen should fetch its texts through that scheme. The lock notice, wait-dialog captions, success message and error message must stay exactly as users see them today.

This handler runs the temporary-time processing for time keeping. First it checks `mHr_Time_Work.Is_lock`. If the data is locked, it shows the lock notice from `GARRERIAMain.MsgManager` and returns. Otherwise it opens a `WaitDialogForm` with a localized wait text. It then updates the caption as it works: in the date-range mode the caption carries the date and the elapsed time, and in the single-day mode it carries the selected date. At the end it shows a success message, the lock notice again, or a generic error. The single-parameter lookups go through `MsgManager.GetMessage`. The two-parameter lookups, which take a key plus a second argument, go through `ResourceManager.GetString`.

The need comes from the localization API, not from a fault in this screen. Other screens in the same modules are moving their message lookups to `MsgManager.Localize`. They are also moving their resource lookups, whether they used `GetString` or `MapLanguageToKey`, to `ResourceManager.GetLocalizedText`. This file has to follow so the whole codebase uses one vocabulary. If the old method names are being retired on the managers, it also has to follow just to keep compiling. I still need to check whether `GetMessage` and `GetString` remain on those types. Either way, leaving this file on the old spellings would leave a mix that a later cleanup has to hunt down.

I could keep the old names as thin aliases on the managers and leave the callers alone. That would keep two ways of saying the same thing, which is exactly what the cleanup is meant to remove. A wrapper local to this form would also be more indirection for no gain. So I'm making a direct rename at each call site, with the arguments left untouched. The message keys stay the same: `HRMMessage.STR_DATA_LOCK`, `STR_WAIT`, `CHECK_DATA`, `HANDLE_TMP_TIME`, `OK_HANDLE_TMP_TIME`, `MSG_ERROR` and `NOT_DATA_TO_HANDLE_TMP_TIME`. The string pieces around them stay the same too: the `Strings.Space(10)` padding, `ToShortDateString()`, and the unpadded hours:minutes:seconds elapsed time.

The edge cases are about keeping behaviour identical, not about new logic. Both lock-notice sites, the early return and the failure branch after processing, must still show the same text. The wait dialog is created once and hidden at the end, and no exception path may change. Only the text-lookup calls move, so the dialog lifecycle and the catch blocks stay as they are. One oddity I'm leaving alone: in the single-day caption and the final messages, the second argument to the resource lookup is another `HRMMessage` constant rather than literal fallback text. I'm keeping that pairing as it is, because changing it is outside this rename.

Beyond this file, every remaining caller in the modules needs the same treatment. That includes the payroll calculation screen, which uses `MapLanguageToKey`. It also includes the Excel import screen with its tooltip texts and save-confirmation prompt, and the other time-keeping form that reads `MIRORIAMessageCollection` keys. A project-wide search for the old method names should come back empty once everything is done. If the managers drop the old members, the compiler will catch any call site I miss.

For tests, the key thing is that the strings users see are unchanged. For each key used here, the message from the renamed lookup should equal what the old lookup returned, in each supported language. A check on the locked path should confirm the lock notice appears and nothing is processed. The success path should show the `OK_HANDLE_TMP_TIME` text. An unlocked failure should show the `NOT_DATA_TO_HANDLE_TMP_TIME` error.